Physical constants such as the speed of light and standard gravity are typed as raw numbers inside individual unit definitions. The same values repeat across files and may drift or disagree. Each constant should have one authoritative home that every unit refers to.

Right now the velocity-style unit in this file builds its metre component with a literal scale of 299792458. The acceleration unit uses 9.80665 for its metre factor and puts metres over seconds squared. Other unit files follow the same pattern. The force unit repeats 9.80665, and there are the atmosphere, elementary-charge, electron-mass and Bohr-radius factors. The Planck value is also embedded in the values namespace. Keeping them as scattered literals means a correction has to be found everywhere by hand. It also invites copies that do not match, as the charge comment next to its literal already suggests.

I want to route every one of these through a single shared constants class under Physics, referenced by its fully qualified name. I prefer that to a private const per unit class, because the point is to share the values. The other ExponentUnit constructor arguments and the exponents stay exactly as they are. I also need to make sure the constants class actually defines every name these units use, and at double precision. A test should check that speed of light and standard gravity convert metres per second and the g-based units to the same numbers as before.